The update screen reports when the backup has finished and when an error occurs, but it never reports when unpacking the new version has finished. The hosting window therefore cannot react once the new files are in place. The control should tell its host when the unzip step succeeds.

The control casts AlapGrid.DataContext to VM.UpdateProcessWorker and subscribes to BackUpZipSucces and ErrorEvent. Each handler forwards the call to the control's own event of the same name. The worker is gaining real unzip work: for every ProgramPath it unpacks the downloaded archive and then raises UnZipSucces with the update program as sender. Nothing on the control listens for that event yet, so the completion signal never reaches the window.

I follow the pattern already in place. In the constructor I subscribe to UnZipSucces. In the handler I raise a control-level UnZipSucces after a null check, passing the original sender and args through unchanged. That keeps the update program as sender, the same as for the backup event. This relies on the control exposing an UnZipSucces event; if it doesn't, I need to add it. A test should confirm that a successful unzip fires the control event with the worker's sender, and that a failed unzip (the worker throws an IOException) does not fire it.